The answer-recording override and the counters it bumps have misleading names: "SetFlip" does not describe recording an answer, and the same names (Owner, Model, Value, StepCount) also mean unrelated things elsewhere. Every exercise should read clearly, with no change in scoring.

Today SetFlip reads the total from Limit() and bumps it through the Stopwatch<QuizContent> cast of StepCount. On a correct answer it records a level win and bumps the counter read by Owner() and written by Model(). On a retried answer it also records a win but bumps the counter read by base.Value() and written by StepCount(). With neither flag it records a loss. The trouble is overloading. StepCount is both the total-round setter and the secondary-counter setter. Owner() also returns the current content item, and Model() also sets the task. That makes each override hard to check.

I'll rename the base method to RecordAnswers and the counter pair to PrimaryCount/SetPrimaryCount and SecondaryCount/SetSecondaryCount. The total-round path through the Stopwatch cast stays as it is. Because these are overrides, the base declaration and every subclass in the Exercises2, Exercises3 and Quiz namespaces have to change together, including those that cast to TimedActivity<ActionContent>. Other callers of SetFlip probably exist and still need a look. A test should pin down that a correct answer bumps the total and primary counts, a retry bumps the total and secondary counts, and only the neither case records a loss.